Effect parameters loaded from text data (the offset and the two spawn-position values, makeZ and makeY) are parsed with the machine's regional settings. On systems where the decimal separator is a comma, these values load wrongly or fail to parse. They should load identically on every locale.

In ComLoad, the effect-loading switch reads each line into line_str and calls float.Parse on it for case 7 (offset), case 12 (makeZ) and case 13 (makeY). float.Parse without a format provider uses the current thread culture. The data files probably store decimals with a period. On a locale such as German or French, the comma is the decimal separator, so "0.5" either throws a FormatException or is read as a much larger number, because the period is taken as a group separator. Either way the effect data is broken depending only on the user's OS settings.

The fix is to pass CultureInfo.InvariantCulture to each of these parses, so the file format is fixed regardless of machine. I'm not forcing a global thread culture, because that would affect UI formatting elsewhere. Other float.Parse or ToString calls in this loader and elsewhere probably have the same problem and still need a look. A test should load a value like "1.25" under a comma-decimal culture and check that it gives 1.25.